Loading phone book contacts fails whenever a contact has any of its four extra dates filled in. The mapping code checks the DateM_1 through DateM_4 columns for nulls but then reads differently named columns, so a populated date makes the reader throw. The error is logged and the contact comes back as null or missing. Contacts with those dates set should load with their dates intact. Separately, the methods that count a group's active members and look up a contact by mobile number leave their database connections open. They should release them reliably.

Two row-mapping routines in this business class fill a phone book object from a SqlDataReader. For each of the four optional dates, they check Reader["DateM_1"] (and _2, _3, _4) against DBNull.Value, then cast Reader["DateM1"] and the rest. Those two names differ. SqlDataReader's indexer throws IndexOutOfRangeException when a column name is not in the result set. When a date is null, the check fails, the else branch assigns null, and nothing breaks. That is probably why this went unnoticed: it only breaks once a contact actually has one of these dates. In the first routine the catch logs the error and sets obj to null. The second routine's catch is not in the hunks I'm looking at, so I can't say exactly what it returns when the read fails.

The fix is to read the same column the null check uses, DateM_1 through DateM_4. The alternative would be to change the check to the unsuffixed names, but DateM_1 is the name the null test already uses. Those tests run for every row without throwing, so that name must exist in the result set. The unsuffixed name is the one that blows up. BirthDayDateM, just above, uses one name consistently, which supports this reading. I'm applying the same correction in both routines because they carry the identical copy-pasted block. Fixing one would leave the other broken. I'm not restructuring them into a shared helper here. That would be a nice follow-up but widens the change.

The second issue is in the async counting method and the mobile lookup. Each creates a SqlConnection, opens it, runs a scalar command and returns, but never disposes the connection. Under load that leaks pooled connections until the pool is exhausted and later opens time out. I'm wrapping each connection in a using block so disposal happens on the normal return and also when an exception jumps to the outer catch. The using goes inside the existing try. That keeps the current catch-log-return-0 behaviour, and the logger still sees any open or execute failure. The SqlCommand objects could get their own using too. The connection is the resource that matters for the pool, so I'm keeping the change to that.

Edge cases stay as they are. The mobile lookup keeps its early return of 0 before any connection is created, so that path never opens anything. It still treats a null scalar result as 0. The count method still casts ExecuteScalar to int, which count(*) satisfies. It still calls the synchronous ExecuteScalar after an async open with a 60-second cancellation token. I'm not changing that mix here. Returning from inside the using block is fine, because the value is materialized before disposal.

Other methods in this class probably follow the same pattern of undisposed connections, and the same column-name mismatch could exist elsewhere. Both are worth a quick search, though this change is limited to these spots. I should also check the stored procedures or queries feeding these readers. They need to really return DateM_1 through DateM_4 under those exact names.

A test should load a contact whose DateM_1 through DateM_4 are all non-null and assert that each date comes back equal to the stored value. It should do this through both mapping routines, and also cover a contact with all four null. For the connection change, a loop calling the count and lookup methods many more times than the pool size should complete without a pool timeout.